Bullets only stop accelerating once their speed along world Z passes 50, so a bullet fired in any other direction keeps gaining speed without limit. Also, bullets hitting other bullets still run the rest of the collision handling. Bullets should be capped at 50 total speed in any direction, and bullet-on-bullet contacts should be ignored.

Right now Shoot compares only m_RigidBody.velocity.z against 50f before adding acceleration along transform.forward. A bullet fired sideways or backwards never raises its world Z speed past 50, so AddForce keeps adding speed every physics step. Checking velocity.magnitude against the same 50f caps the overall speed whatever the direction. That beats projecting onto transform.forward, because the limit is meant to be on how fast the bullet moves, not on one axis. It also makes the comment about world Z wrong, so that comment goes. The limit is still only checked before each push, so speed can go slightly past 50, by one step's worth.

In the collision handler, hitting something not tagged as a bullet sets m_Hit. A bullet-tagged hit skips that but still falls through to the Dancer tag check and any logic after it. An early return in the else branch makes bullet-on-bullet contact a clean no-op. A test should fire a bullet along X and check its speed levels off near 50. It should also check that two colliding bullets keep m_Hit false and trigger none of the later handling.